Tidy up a few spots in this view model where temporary locals add noise without doing anything. The upload loop keeps a variable it never reads, the Bluetooth branch stores a resource string in a local only to assign it straight away, and the shipment decoding holds an encoding in a local. Behaviour must stay exactly the same.

In the cloud-upload loop, `int k = index++;` and later `k = index--;` capture the old value of `index` into `k`, but `k` is never read. The only real effect is the increment and decrement of `index`. Writing `index++;` and `index--;` as plain statements keeps the counter behaviour and drops the dead local. That should also quiet the compiler's assigned-but-unused warning. In the Bluetooth case (case 5), `bluetoothstr` exists only to be handed to `InRangeText`, so I can assign `Resources.ResourceManager.GetString("InRange_")` directly. Likewise, `encoding` is only `Encoding.UTF8`, used once to decode `_shipID` into `currentShipment`, so I can call `Encoding.UTF8.GetString` inline.

None of this changes order of evaluation or side effects. `index` still moves up before the request and down after the response, `InRangeText` gets the same string before `SetGoReaderDownloaded` runs, and the zero-byte filtering before decoding is untouched. There is no new logic to pin down. A quick check that the upload count, the in-range label and the decoded shipment ID come out the same as before is enough.